Every control-bus app message class works out its Length from the shared parameter-ID size by reaching into the base class through its fully qualified static name, AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH. The spelling is long and couples each subclass to that one name. I want all message classes, this status message included, to take that size from one consistent source. Computed lengths must not change.

In this message the constructor sets Length for CMD_ID_APP_STATUS_REQ and CMD_ID_APP_STATUS_REP to the parameter-ID part plus ENUM_ID_START_LENGTH. Deserialization then sizes the communication-error device list as Length minus that same sum before copying it into a CustomBitArray. Both places name AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH directly, and many other app message classes do the same in their own Length calculations. I am replacing every one of those references with APP_PARAM_ID_LENGTH, the name the sibling classes are moving to, rather than adding a local constant in each class, so that the size has a single owner. I still need to confirm that APP_PARAM_ID_LENGTH is declared where this class can reach it, probably in the base class, and that its value equals the old one.

Since this is purely a rename, a test should check that Length for the status request and status reply is unchanged. It should also deserialize a known reply and check that the device list gets the same number of bytes as before. An exception or a shorter device list would mean the value or its type changed.